The offer import and persistence code is very hard to read and maintain. Almost every call into the shared database settings helpers, the business-object base class and the row context uses short or meaningless member names. From the call site nobody can tell whether a call validates text, checks a GUID, runs a scalar query, fills a table, reads a typed XML value, loads a record or saves child rows. We want these members to have descriptive names everywhere they are used. Import, load and save behaviour, and every error message, must stay exactly as it is.

In this file, most import checks go through SettingsContainer.DatabaseSettings: the rich-text checks on TextPred/TextZa, the currency lookup by MenaKod, the rate and amount reads, the job and bank-account lookups, the price-level resolution and the OnlyNew/OnlyUpdate existence checks. The helpers it calls are named mhx, mib, mic and lrm. The load and save paths use lxj() for the connection, __n5c78440e490f54d09cad0dbb to bind a transaction and djy to save child collections. The TPV pass uses a RowContext with fields jwr and jws. None of these names says what the member does, so each reader has to work it out again.

I read the names from how each one is used. mhx takes inner text and guards a "popis" error, so it becomes IsValidRichText. mib guards each "Nesprávně zadaný identifikátor" error before a new Guid is built, so it becomes IsGuid. mic returns an object that is compared with null or cast to Guid, so it becomes ExecuteScalar. lrm is harder because the same name covers two different shapes. One takes an XmlNode with two out parameters and returns bool; that becomes TryReadXmlValue. The other takes a query, connection, transaction and parameters and returns a DataTable; that becomes GetDataTable. I separate them by signature, not by name, so every lrm call site ends up on the overload it used before.

djy needs the same care. Here, the four-argument form with child arrays, existing arrays, a transaction and a code column becomes SaveChildren. In the related business objects, other djy overloads load an object by id, load attachment lists, save documents and delete children. Each one gets its own name. lxg, djz, lxh, lxi and lxq on the base class also get names: SaveObject, RollbackTransaction or DeleteObject depending on the overload, ReleaseLock, BeginTransaction and CommitTransaction. lxn and lxo become GetGroupCode and GetSheetCode. Because the base class and the settings class change, every caller across the project has to move in the same change, or the build breaks.

I am not inventing wrappers or keeping the old names as aliases, even though the overload mess might suggest that. Aliases would leave both vocabularies in use and keep the ambiguity. A straight rename gives one meaning per name. The risk is a collision. Renaming CurrencyRecord's loader to LoadRecord, and the others to LoadObject or SaveObject, could clash with a member that already exists or change which overload gets picked. OfferItem already exposes LoadRecord, so I still need to check CurrencyRecord and BusinessObject for existing members with these signatures before I settle on the names. Implicit conversions matter here too: the calls pass (Guid) casts and object arrays, and the new names must resolve to the same targets.

Some things must stay untouched: the SQL text, the StringResources.hic keys, the parameter arrays, the Czech error strings and the control flow. That includes the while loops that act as ifs and the TPV pass, where item.Detail_ID is overwritten with Detail_TPV_ID. In RowContext, jwr becomes Row and jws becomes IsItemOfRow. The lookup still goes through items.Find with that predicate, so its matching logic has to stay exactly as it is. Any remaining comments that still mention lxq, djz or lxh should be updated too.

Tests should pin down behaviour, not names. An import with invalid rich text, a non-GUID Zakazka_ID, an unknown MenaKod or bank account number, and a missing TPV target should each still fail with the same message. An OnlyNew import and an OnlyUpdate import against an existing key should take the same branches as before. A round trip that saves and reloads an offer with items and information links should give identical rows. A nested save inside an outer transaction should neither commit nor roll back that outer transaction.